Opening dimension edges are grouped by each edge's own rounded station. An opening's start and end edges normally land at different stations, so they end up in separate groups, and openings drop out of the dimension string. Each opening's start/end pair should be grouped and kept together.

Today the GroupBy over openingEdges keys each candidate on RoundedStationKeyAuto(item.Station). A group survives only if it holds at least one OpeningStart and one OpeningEnd. Because an opening's start and end edges usually sit at different stations, they rarely share a key, and real openings get filtered out. The edges go into openingEdges in start/end pairs, so the pair index is the actual identity. I'll key each item on the rounded station of its pair's start edge, found at index IndexOf(item) / 2 * 2.

Grouping on the pair index directly would lose the existing merge of openings that coincide at the same station. Keying on the start station keeps that merge and keeps the ordering step, which sorts by smallest station. Edge cases to check: an odd-length list, where the last index is still its own start. Also, IndexOf uses equality, so duplicate or equal candidates would resolve to the first match; that is probably fine if the candidates are reference types, but it still needs a look. A test should pin down that an opening whose start and end stations differ produces one group with both edges.